In ElementListPage, the Rewired input names are hard-coded as string literals: "ScrollRightStick" for the right-stick scroll axis and "MouseScroll" for the mouse wheel element. A typo or rename would fail silently. Each name should be defined once, so it can be found and changed in one spot.

Scroll input reads the right stick through this.player.GetAxis("ScrollRightStick"). The mouse-wheel path loops over the Mouse controller elements of player 0 and matches controllerElement.name against "MouseScroll". Both are magic strings. If the Rewired action or element name changes, GetAxis probably returns zero or the name check never matches. Nothing fails loudly; scrolling just stops. I'll replace each literal with a named constant on the class, JoystickScrollAxisRight and MouseScroll. The values stay the same, so behaviour is unchanged. This matches the tidy-up elsewhere that swaps a literal pi for Mathf.PI.

The new names must resolve to exactly "ScrollRightStick" and "MouseScroll". Otherwise, the right stick and the mouse wheel both stop scrolling. The negation of the stick axis and the zero check on the element value stay as they are. A test can pin this down. Right-stick input and mouse wheel input should each still scroll the list in the same direction as before.